The natural sort comparer works, but its locals have meaningless names like value, value2, num, num2, result and result2. That makes the Compare method and the part comparison hard to follow. You have to trace each variable back to learn which string's split parts it holds, or whether a number is a per-part result or a length-based tiebreak. I want these names to describe what they hold, so the sorting rules can be read at a glance. Sorting results, caching and the public interface must stay exactly as they are.

Compare splits each input on digit runs with a capture group, after removing spaces, and caches the pieces in table. Then it walks the shared indices. At the first differing pair it calls PartCompare and negates the result when isAscending is false. If every shared part matches, the side with more parts sorts after the other, again flipped for descending order. PartCompare compares numerically only when both sides parse as int, and otherwise falls back to string CompareTo. None of that logic is wrong. The problem is that value and value2 hide that they are the x and y parts, and num and num2 hide that one is a part ordering and the other a length ordering.

I will rename value and value2 to xParts and yParts, num to partOrder, num2 to lengthOrder, and result and result2 to leftNumber and rightNumber. I could also restructure things, for example by turning the three-way length branch into a single CompareTo call or by merging the two TryParse checks. But I want this to be purely a naming change, so it is easy to verify, and I will leave the control flow alone. The existing comments about the capture group and the "more parts after" rule still hold and stay as they are. This matches the renames happening in the other scripts, such as fields, formattedRolls and ballTexture.

The names that matter are all method-local, so nothing outside the class should need to change. I will still check that nothing uses the out variable names elsewhere. To confirm behavior is unchanged, a test should check a few things. "a2" sorts before "a10". When digit parts don't both parse, the comparer falls back to string comparison. Strings with a matching prefix but fewer parts come first. Descending order reverses each of these. Identical strings return 0.